Backup and restore misbehave in ways nobody notices. Restoring a pool or site that cannot be created, for example one that already exists, fails silently, so the user thinks it worked. Backing up twice under the same name adds the second backup onto the first instead of replacing it. Restored sites give their anonymous user full control of the site folder, not just read and run. Script maps come out wrong when the backup has more or fewer of them than the new host. A site with no root entry cannot be backed up. Each failed pool or site should be reported by name, and the other problems fixed.

Today a pool restore sits inside a bare catch with an empty body, so any exception ends that pool's restore and the user hears nothing. GhostWebHost's comment says the same about sites: a missing element or a rejected commit ends the restore with no message. I want both catches to show a message box: "恢复应用程序池失败" for pools, with the pool name and the exception text, and "恢复站点失败" for sites. Then a restore onto a host that already has these pools and sites reports each clash. It should still change nothing, because whatever the catch skips was never committed.

That breaks the test helper. ClickForMessage stops its timer at the first foreign form and returns one caption, which is fine for "无法连接主机" or "恢复" but not for a restore that raises four boxes in a row. I'll turn it into ClickForMessages. It keeps ticking, records every new form's caption, and closes that form. It keeps a seen list so a box that lingers in Application.OpenForms between ticks is not counted twice. It still handles one form per tick and returns, which keeps the order of the captions the same as the order the boxes appeared. Restore then returns the captions instead of asserting null. The clean restores assert an empty list, and the clash test asserts two pool failures followed by two site failures.

Backup appends each pool and site to its file. A second click under the same name therefore doubles every entry, and ReadBak would see twice the webItems. I'd rather clear the two .bak files at the top of btnBak_Click than teach BakWebPool and BakWeb to truncate. Those methods append per item on purpose, and a single delete in one place keeps that design. The test clicks the button a second time and keeps its existing asserts on the counts and the progress bar.

The full-access ACE on the site folder is too broad. The anonymous account only needs GENERIC_READ and GENERIC_EXECUTE, still with the inherit flags so new files pick it up. The restore test should pin the access attribute to "GENERIC_EXECUTE, GENERIC_READ" on the folder's ACE instead of only checking that the ACE exists.

Script maps are written as webHost.Properties["ScriptMaps"][i]. Here i counts the pieces of the split, including empty ones, so it can leave gaps, and it overwrites the inherited list only up to the backup's length. Clearing the collection and using Add, as the bindings already do, makes the backup's maps replace the inherited ones as a whole. The round-trip check after restore already compares a fresh backup of newhost with the original. Its comment should say that this covers lists longer or shorter than the host's own.

Backing up a site whose root entry is null currently dies on Write(rootent, "MimeMap", ...), so I'll guard that call the way the later rootent blocks already are. A virtual-dir item whose properties throw leaves an unclosed item element, so the catch should close it. To test this, I'll call IISBak.Bak.BackEntPath directly twice with a null root into a separate backup name. Then I'll assert that the file reads back as two webItems, with an empty MimeMap and no Path on the second one, which shows the appended output is still well formed. GetIISWebSite also binds without the host credentials, unlike the lookups that go through GetDirectoryEntry. Moving it onto GetDirectoryEntry keeps it consistent, and I don't expect the tests to change because of that.